The card-movement code in GameState carries leftover locals that are computed or assigned but never used. They produce compiler warnings and make the movement logic harder to follow. The code should be free of this dead state, and player movement and the replacement cascade must behave exactly as they do now.

In MovePlayer, the code asks battleField.GetPlayerIndex() for an originIndex and then ignores it, because Clash takes only destinationIndex. Further down, after the moving card is placed, emptySlot is set to originIndex. Inside the replacement loop it is set to originIndex again, next to the line that moves destinationIndex to originIndex. As far as I can tell nothing reads emptySlot, so it only tracks a value that originIndex and destinationIndex already carry. I am deleting both locals rather than wiring them into anything. No caller needs them, and the compiler will flag any read I missed. Before I drop the GetPlayerIndex call, I need to confirm it is a pure getter with no side effects.

The same tidy-up applies to the weighted-pick loops in RewardPanel and DropSystem, which copy their lists with ToArray only to iterate over them. A test should check that moving to an adjacent slot still brings the same replacement cards in, in the same order. It should also check that the final card indexes are unchanged.